The D22 currency code field in the BD header is a reference item, but nothing links it to any classifier. Users get no lookup or validation against the currency list when filling in this box. It should be bound to the currency classifier by its code, the same way other header reference fields are.

Both D22Group constructors, the parameterless one and the one taking an IDocument parent, create D22V as a DocumentReferenceItem<string> with null for the referenced type and null for the key field. So it acts as a reference in name only. D22B, the decimal amount, is a plain DocumentItem and needs nothing. The same null/null pattern shows up across the header groups. The sibling groups are being wired to their classifiers: salys for countries, postaio and postai for customs offices, pristsal for delivery terms, mokgaran for guarantees. Each one uses "kodas" as the key.

For D22V I'll pass typeof(valiuta) and "kodas" in both constructors so the two paths can't drift apart. That needs the ValiutuKursai classification namespace imported. I'm keeping the existing DocumentReferenceItem constructor rather than adding a new factory, so this stays consistent with the sibling groups. A test should build D22Group both ways and check that D22V references the valiuta type with the "kodas" key field.